In STW1, after a round's bets are sent, the next round often offers no usable Repeat: the button stays off or replays nothing. Repeat should be enabled and lay exactly the stakes that went out last round, with the correct in-play total and balance.

At the start of a new round, the reset code decides on Repeat from seatBetDict. If it holds entries, it copies them into previousBet and enables Repeat. Otherwise it clears previousBet and disables Repeat. This only works if seatBetDict still holds last round's stakes when the reset runs. Those stakes are probably cleared or changed before then, so what Repeat sees depends on timing rather than on what was actually bet. The one moment the stakes are known for certain is when the send loop over seatBetDict builds the request.

So I record them there: when seatBetDict is non-empty, clear previousBet, then add each seat and bet while building the request. The reset then only enables Repeat when previousBet has entries, and stops rebuilding or clearing it. As a result, a round with nothing sent leaves the earlier stakes in place for Repeat. STW2, RT1 and SC1 get the same treatment, and for the games with groups previousGroupBet is handled the same way. A test should bet 10 on seats 3 and 7, wait for the ticket, and then at the next PLACE_YOUR_CHIPS check that rebetBtn is interactable. After clicking it, both seats should hold 10, in-play should read 20, and the balance should drop by 20.